The tree view that mixes locations, devices and configurations has no test of how each kind of node is built. Because of that, a slip in a node's label, icon, access level, parent or child flag could reach users without anyone noticing. I want a unit test that pins down what a location, a device, a typed configuration, an untyped configuration and an alarm-override configuration each turn into. That way the browse screens stay consistent as the app changes.

LocationTree has several constructors. One takes a LocationResponse, one takes a DeviceRegistration together with an access string, one takes a location id with a ConfigurationModel, and one takes a location id with a ConfigurationOverrideModel. Each fills the same display fields in its own way. As I expect them to behave, a location keeps its own name, comment, access and parentId, shows the "location" icon and reports hasChildren as true. A device is named by its deviceId, takes the given access, uses its locationId as the parent, shows the "device" icon and has no children. Both configuration kinds are named "Config", use the "config" icon and the ADMIN access, and set config to true. The comment reads "Device Type: MC", or "All device types" when no type is given. An override also appends its alarm list, so MC | Battery becomes "Device Type: MC. Alarms: MC, Battery", and it carries alarmFlags through.

I'll add a single test beside the existing shift test in this class. I'm asserting tuples so that each node's fields are checked together and a mismatch shows the whole row. The cases cover both branches of the device-type comment and the flag formatting of the override. This test stays pure and builds plain models without launching the app, which is what the separate app-level tests do. Whether the real constructors produce exactly these strings still needs a check before I fix them in place.